In ReadInputBatch and ReadOutputBatch, the local named bitCount actually holds the number of 32-bit words needed to hold the bit array, not a count of bits. The misleading name makes the bounds check on portNo and the array sizing hard to read and easy to get wrong. Rename it so it says what it holds, with no change in behaviour.

Both ReadInputBatch and ReadOutputBatch work out Math.Ceiling(Count/32.0) over the relevant bit array. They size an int array with that value, copy the bits into it, and fall back to index 0 when portNo is at or past that value. The existing comment already says each int holds 32 bits and that 33 bits give two words. So the value is a word count, but it is called bitCount. That invites someone to compare portNo against a bit total, or to size something else by bits, when maintaining the fallback logic.

I only rename the local to wordCount in both methods, everywhere it appears. The Ceiling arithmetic, the CopyTo call, the fallback to word 0 and the uint cast stay exactly as they are. The edge cases are therefore unchanged: 32 bits give one word, so any portNo of 0 or above returns word 0, and 33 bits give two words. Existing tests for those cases should still pass unchanged. A test pinning the 33-bit case for portNo 1 and 2 would be worth having if none exists.